When the tracking server is unreachable or answers with an error (an HTTP 500 with an HTML error page, say), the app swallows the failure. The unit list is emptied or left half-filled, routes and route logs come back empty, and the caller never learns that anything went wrong. There are also visible data bugs. A unit's timestamp shows its name. Route lines are drawn in the wrong colour. Route-log queries can cover the wrong days for users away from UTC. Failures should reach the caller so the app can warn the user and keep showing the last good data, and the displayed values should be correct.

Today GetUnitList, GetRouteLog and GetRoutes each call GetErrorCode outside the try block. Inside the try they feed the parser's results into resultList and only afterwards compare the status code with HttpStatusCode.OK. The catch is a bare catch (Exception) with an empty body. So the ResponseException raised for a non-200 status is thrown and then immediately discarded, along with any parse error. Also, because the units are added before the status check, a failing reply can still put whatever was parsed into the caller's list. A reply that is not valid XML can make GetErrorCode throw a raw exception before the try is even reached. Callers therefore get either silence or an untyped exception, never a consistent ResponseException.

I want all three methods to behave the same way. First check the error code, then the status code, and only then parse. All of this goes inside the try. The catch gets a filter that lets ResponseException pass through untouched, while anything else is wrapped as ERROR_UNKNOWN with the original as inner exception. I could drop the try entirely and let parse errors surface raw, but callers catch ResponseException, so wrapping keeps one exception type to handle. The parse functions are probably lazy iterators, so I materialise them with ToList() before touching resultList. That way an exception part-way through parsing leaves the caller's list unchanged, and the caller can keep its old data.

GetErrorCode, or the routine it relies on, hands xmlcontent straight to XmlReader. A blank reply, from a timeout or no network, has no error element, so I return an error with code -1 for whitespace-only content. That probably turns into a non-zero error code and so a ResponseException, instead of an XmlException from an empty document.

Three data bugs sit in the same file. The unit parser reads the "Name" element into timestamp, an obvious copy slip, so it should read "Timestamp". BuildRouteLogUrl converts the begin and end dates to UTC before formatting them as yyyyMMdd. For a user east of UTC, a date at local midnight becomes the previous day, so the query covers the wrong days. The date the user picked should be formatted as is. The KML line colour is written aabbggrr, but Color.FromHex expects aarrggbb, so red and blue are swapped. I reorder the four byte pairs before parsing, relying on KML's colour value being eight hex digits.

Once failures propagate, the service layer has to cope with them. Its catch for ResponseException should still signal no network and then rethrow. The unit-list reload should only replace Units when the fetch succeeded, but it must still raise the recreated event so a pull-to-refresh ends. GetKLM should leave KML unset on failure rather than cache an empty string, so the route is fetched again the next time it is chosen. The routes view model's refresh currently reloads without touching the shown list. It needs to rebuild the entries after the no-route one.

Tests should check several things. With the server stopped, and separately with a server answering 500 with an HTML page, refreshing the unit list shows the no-network warning and the refresh indicator stops. The unit count must stay what the server last returned. A route added on the server should appear after a routes refresh. A drawn polyline's colour should match the KML colour with its channels reordered. It is also worth checking that a unit's timestamp comes from its Timestamp element.